The drawing-document event handler never subscribes to the drawing's destroy notification and never connects its model views. So the add-in is not told when a drawing closes, and the drawing stays in the add-in's open-document table. That blocks attaching it again later. Drawings should attach and detach cleanly, the way parts and assemblies will.

The drawing handler casts the document to DrawingDoc in its constructor and has an OnDestroyNotify callback. The callback's summary says it detaches from the drawing on destroy. Nothing subscribes it to doc.DestroyNotify, though, so the callback never runs. The part and assembly handlers are getting AttachEventHandlers/DetachEventHandlers overrides, and the add-in keeps its handlers in its OpenDocs Hashtable. I want drawings to follow the same contract so the add-in can treat all document types alike.

In AttachEventHandlers I'll hook DestroyNotify and call ConnectModelViews. DetachEventHandlers will unhook DestroyNotify, call DisconnectModelViews and remove the document from userAddin.OpenDocs. Removing the entry is the important part: otherwise a later resolve finds the stale entry and won't attach again. A test should check that after a detach the document is gone from OpenDocs and that attaching it again works. I still need to confirm that OnDestroyNotify calls DetachEventHandlers.